The on-screen numpad does nothing when the focused field is a read-only NumberBox. Such boxes are meant to be filled in only through the numpad, so they can't be entered at all right now. The numpad should type into read-only NumberBoxes, while other read-only text boxes stay protected from its keys.

The key handler first finds the focused TextBox. It then checks that the box sits inside ParentControl, and that neither the box nor any visual ancestor has NumpadDisabled set. After that it returns early whenever box.IsReadOnly is true. That last check is too broad. A NumberBox is probably made read-only on purpose so the soft keyboard and physical typing don't apply, and the numpad is then its only way in. Because the TextBox the numpad sees sits inside the NumberBox's template, I can recognise the case by checking whether box.TemplatedParent is a NumberBox. Read-only is then ignored only for that case.

I'd rather not drop the read-only check entirely, because plain read-only boxes still must not be edited. A separate opt-in attached property would make every NumberBox need extra markup. I'll also update the class summary to describe this behaviour. Tests should cover four cases: a read-only NumberBox gets the digits, a read-only plain TextBox stays untouched, NumpadDisabled still wins over the NumberBox case, and boxes outside ParentControl are still ignored.